The accounting-generation form (f77GeraContabilizacaoNew) still reaches the shared application context through the old HSIS module name. It uses that name for the database connection, the current company code, and the database class used to format dates. The project is moving to ZENTATRA as the name of that context, and other forms, such as the payables-integration form, are being moved the same way. This form should use the new name everywhere it touches the connection, company code or date formatting, with no change to the SQL it builds or the results it returns.

Right now every database round-trip in this form goes through HSIS.BDConexao.Execute. That covers the history lookup ordered by fihDtInicVigencia and fihDataPagto, the MAPA_CUSTO cost-centre lookups, the unmapped-lotação check in fVerVincLot, the RATEIO_LOTAC read in fPsqRt, and the HIST_LOTACAO queries in fVerifTransf. fPsqRt also filters rtlCodEmpresa on HSIS.CodEmpresa. fVerifTransf formats its hltDataEntrada bounds with oLib.CR_FormatData(..., HSIS.BDClasse). The XML summary on fPsqRt names HSIS.CodEmpresa too.

What is needed is a rename of the owning module, not a behaviour change. The project is standardising on ZENTATRA for the context that holds the connection, the company code and the database class. The payables-integration form is being switched over in the same way. If this form keeps pointing at HSIS, it breaks or drifts once the old name is no longer the one the project relies on.

I could add a local alias or a wrapper property here so the name lives in one place. That would be the only form doing it, though. The sibling forms reference the module directly at each call site, so I'll just replace every HSIS reference in place. The query text, the Replace-based quote doubling, the ORDER BY clauses and the EOF handling all stay exactly as they are. Only the qualifier changes. I also need to update the fPsqRt doc comment, or it will describe a member that the code no longer reads.

The edge cases are about missing an occurrence, not about logic. fVerifTransf uses HSIS in three places besides the Execute calls: the two date bounds in the first query and the earlier-entry bound in the nested query. Those CR_FormatData calls decide how dates are rendered for the particular database, so they must pick up ZENTATRA.BDClasse. Otherwise the date literals could be formatted for whatever the old reference resolves to. The nested fallback inside fVerifTransf reuses dset2 for two successive Execute calls, and both need the new name. After the edit I'll search the whole file for "HSIS." to make sure nothing is left, including inside comments.

Outside this file, ZENTATRA has to expose BDConexao, CodEmpresa and BDClasse with the same types and meaning that HSIS had. That probably means it is already defined elsewhere as part of this migration, but I still need to confirm it before building. Other forms in the project that use HSIS still need a look, and they will likely need the same treatment.

A test should pin down that the form's observable behaviour is unchanged. Run the accounting generation for a known competence and company, then compare the cost-centre assignments and the transfer detection from fVerifTransf against results produced before the rename. Make sure fPsqRt still filters by the active company's code. At minimum, a clean compile with no unresolved HSIS references confirms the rename is complete. A date-range case near the start and end of the period would also confirm the formatted bounds are still correct for the configured database.